In the block that handles the "visucodeconversion_complexelement_initprovider" attribute, the object created from the GUID is held in a variable called just `obj`. That name says nothing about what the object is. It is passed by ref to a validity check, assigned, tested against two initialization interfaces and checked for null, so readers have to trace it to see what it means. Please give it a name that says it is the init provider, without changing any behaviour, so the block is easier to read and maintain.

Today the branch reads the GUID from the initprovider attribute and calls CreateObjectByGuid. It passes the result by ref to _complexElementCallProcessorDelegate.IsValidInstance. If the result is valid, it calls AddAssignment, builds ComplexElementCallInitializeParameters, and tries IComplexElementCallInitialized2 before IComplexElementCallInitialized, so an object that implements both also gets node.Value. If the instance is not valid and the variable is null, it formats an InvalidAttributeValue_Error message. All of this is done through a local named `obj`, which is vague in a method that probably handles many objects.

I'll rename it to `initProvider`, matching the attribute's wording, and update every use: the ref argument, AddAssignment, both `is` checks, both casts and the null check in the else-if. This is a pure rename. The order of the interface checks stays the same, the existing comment about the newer interface still holds, and so does passing by ref, which lets IsValidInstance swap or clear the instance before the null check. I'm not adding a pattern-matching `is` with a declared variable or restructuring the branches. That would be a tidier form, but it goes beyond a naming fix and could blur a change that is meant to change nothing.

The variable is local to this if-block, so no other code refers to it and nothing outside needs to change. I still need to check that `initProvider` doesn't clash with another local or a field in the enclosing method. No new test is needed. The existing tests covering initprovider nodes, including one whose object implements both interfaces and one whose GUID can't be resolved, should pass unchanged.